The grid-line label code casts values to types they already have: `Radians` to double, `Visibility` and `m_longitudesAsSet` to bool, and enumerator items through `DisplayObject` before the real cast. These casts clutter the arithmetic for label placement and longitude wrapping. They also make it hard to tell which conversions matter and which are noise, and that makes the code risky to edit. I want these spots to read as plain typed expressions. Label positions, the lat/long line choice and the visibility handling must behave exactly as they do now.

The label code does three jobs. It saves and restores the polyline's visibility around `Module1.wm`. It decides whether a line is a latitude or longitude line by checking whether the two longitudes' radians are equal. It places each `GridLabelString3D` by interpolating between the start and end points, using the offsets from `_labelLocationArray`. When `m_longitudesAsSet` is true and `lngStart > lngEnd`, it adds 2π to the end longitude before taking the difference. Everywhere it does this, it casts values that already have the right type. One line inside the same block, `lngEnd.Radians + (2.0*System.Math.PI)` stored into a double, has no cast at all. That line is a good sign that `Radians` is already a plain double, so the casts beside it add nothing.

My plan is only to drop the redundant casts. I don't want to restructure anything. The arithmetic, the `== 0` and `== 0.0` comparisons, the wrap condition and the order of operations all stay the same, so the results should match bit for bit. For the enumerator I want `iter.Current` to be used directly. `GetType()` behaves the same whatever the static type, and the cast to `GridLabelString3D` is still the one that matters at run time. The intermediate `(DisplayObject)` only widens, so removing it changes nothing. I still need to check two things before I trust this. First, that `Radians` is truly a double and not a wrapper with an implicit conversion, because then overload resolution could shift. Second, that `Visibility` and `m_longitudesAsSet` are declared as bool, not as a nullable or object-typed property.

The grid class that walks the line presentations has the same pattern. It casts `this.enumerator()` to `IEnumerator<DisplayObject>` before looping. I'll clean those call sites in the same pass so both sides read consistently. That cleanup relies on `enumerator()` already returning that typed enumerator, and I need to confirm this.

Tests should pin the behaviour that must not move. A line with equal longitudes is flagged as a longitude line. With `m_longitudesAsSet` on and the start east of the end, labels wrap across ±π instead of going the long way around. A 0.5 offset lands halfway between the end points. Changing label visibility leaves the line's own visibility where it was.